The HUD's size is measured through the static ScaleUI helpers. The rest of the HUD positioning goes through an injected DPI abstraction, so this size measurement cannot be substituted or exercised in tests. The HUD's pixel size should come from the same injectable DPI source as everything else. That way placement can be tested and stays consistent on differently scaled monitors.

Right now GetHudSize turns HudWindow.ActualWidth and ActualHeight into pixels with ScaleUI.ConvertPointToPixelX and ConvertPointToPixelY, one axis at a time. The call is static, so HudPositioningContext has a hidden dependency that a test cannot replace. I want the context to take an IDPIChecker in its constructor and store it, then ask it for the size. I'll pass a Rect at the origin with the HUD's actual width and height through ScaleUIPointToPixelTransformBounds and take the Size of the result. Transforming the bounds as a whole, rather than converting each axis separately, matches how the related behavior code uses PixelToPointTransform.TransformBounds. The null HudWindow case still returns a zero size.

Adding a constructor parameter breaks every place that creates HudPositioningContext. Those sites probably live in the host or in DI registration, and each needs to supply an IDPIChecker. In the behavior's rect setter I'm also moving from SetValue and direct Width/Height assignment to SetCurrentValue, which probably keeps existing bindings intact. A test should use a fake IDPIChecker with a known scale and confirm that the computed size, and so the placement, follows it.